When the dropdown editor appears over column 3 of the products grid, it does not show the cell's current value. Its item height also does not match the font. The list can also write a value into the cell and hide itself while it is not being shown. The editor should open showing the existing value, size its items to its font, and only commit a selection while it is visible.

Right now the handler that shows DGVComboList re-parents it to DataGridViewProd1, reloads Items from ValueList, places it over the column 3 cell rectangle, stores the row index in Tag and makes it visible. It never sets Text from the cell, so the user sees an empty or stale box instead of what the cell holds. ItemHeight is left at whatever it was, which probably leaves rows out of proportion to the font. My fix is to set ItemHeight from Font.Height and set Text from the column 3 cell value of e.RowIndex before showing the control.

Setting Text can move SelectedIndex when the value matches an item. That fires SelectedIndexChanged, and the handler writes Text back into the cell and hides the list. It only checks Parent and SelectedIndex. So I am adding a Not Visible guard, because Text is assigned while the control is still hidden. That keeps the pre-fill from committing or closing the editor. A test should check that opening on a row with a value shows that value, and that the cell stays unchanged and the list stays open until the user picks an item.